A relative update source folder is resolved against the application's base directory, not against the configuration file that names it. So updates.txt is fetched from the wrong place whenever the config sits elsewhere. Relative sources should resolve from the config file's folder, including when the program was started with a backslashed path.

Right now the code builds the root Uri by combining AppDomain.CurrentDomain.BaseDirectory with the source, appending a slash if it is missing. Any relative folder therefore lands under the application directory. A configuration file that lives elsewhere and names a folder next to itself ends up pointing somewhere wrong. Also, the constructor call treats an absolute source only by accident of Uri combination. I want to try Uri.TryCreate with UriKind.Absolute first and keep the source as is if it succeeds. Otherwise I resolve it against the directory of SetupInformation.ConfigurationFile. I replace backslashes with Path.DirectorySeparatorChar first, because a program launched by a backslashed path can carry them into that file path. Then Path.GetFullPath normalises the result.

The trailing slash now comes from trimming and re-adding on AbsoluteUri, which covers both branches. Otherwise new Uri(root, "updates.txt") would replace the last segment. Tests should cover a relative source with the config in another folder, a source with and without a trailing slash, an absolute URL, and a backslashed config path. The update message text changes elsewhere too, and probably wants a look alongside this.